The QLink rewinder needs to turn the defects of a recorded roll into stop signals at the right positions, but that path is unfinished. The rewinder-side roll data it expects is missing, the QLink signal contract has no members, and some roll-map names it uses do not resolve. Nothing checks which defects become signals. I want the rewinder signal path to build and run. Each unaccepted defect ahead of the rewinder should give a signal at its repeat position with the right signal type, and one test should fix that, so operators are not stopped for accepted defects or for roll already passed.

The rewinder code, QLinkSignalQueue and its PopulateQueue, works on roll data that does not exist yet. The plan is a RewinderDefectsData built on DefectsData. It adds unaccepted feature defects per lane from TrackEvents, plus an extension that returns one lane's defects. IQLinkSignal is an empty interface today, yet the queue needs Repeat, LaneMask, SignalType and Set from it. The roll-map names OffOn, UserWasteZone, WasteStartStop, LaneState and a LaneState Off value do not resolve to the nq-prefixed records in TubeSystem.Objects. I want to close these gaps with type aliases and an Off alias on the lane state enum, not by renaming records that other code probably already uses. A few stale usings that no longer resolve go as well.

Once it compiles, the real question is whether PopulateQueue picks the right defects. I test it directly. Reaching it through the UI would drag in far more setup. PopulateQueue gets its collaborators from the service registry, so the test registers a mocked ISignalQueue through ServiceExtensions.Register. It adds mocked IQLinkRewinderSettings and IRollSettings to ServiceExtensions.Settings, with ImagesPerLane at 1. All three have to come out again in a finally block, or later tests will see the shared registry in a changed state.

The data covers the edge cases in one roll of two lanes, Maximum 100 and Position 10. A severe defect in lane 1 at 40 should give exactly one signal. An accepted hole in lane 0 at 60 should give none. A severe defect in lane 0 at 5 lies behind the rewinder's position and should not reach the queue. The test pins the created signals to the single pair (40, StopAndWaste | SevereFlagged). It also checks that Add on the queue runs exactly once, so a second signal or a dropped one both fail. The repeat passed to CreateSignal is the defect's position, and the mapping from SevereDefect to that flag pair is what I expect the queue to give.

Two things are unclear and I take them as given: the meaning of the constructor argument to QLinkSignalQueue, set to 10 here, and the second argument to PopulateQueue, set to 2. If the flag mapping or the position filter later turns out to differ, the test will say so plainly.